The wizard's database source check fails against a PostgreSQL server that offers SSL with a self-signed certificate, even though the credentials are correct. The check should connect and report success, encrypting when the server offers it, so such common setups can be added as sources.

The connection string builder that the source check uses already sets SslMode.Prefer, alongside Enlist false, a 15-second timeout, and the host, port and database from the source. With Prefer, the client negotiates SSL when the server offers it. It then probably tries to validate the server's certificate, and a self-signed certificate fails that validation, so the connection fails instead of going ahead. I want to keep Prefer, so servers without SSL still work and servers with SSL still get an encrypted connection. I also set TrustServerCertificate to true on the same builder, so that an offered certificate is accepted without validation. This is the smallest change that matches the intent of the existing Prefer setting. Switching to Disable would drop encryption entirely, which I don't want.

A test should pin this down against the local PostgreSQL, which offers SSL with a self-signed certificate. It logs in through the host client, sends CheckDatabaseSource with a PostgreSQL source using credential authentication and a unique database name, and asserts that the response reports Success.